The MySQL search module still declares its own export list naming the registration class and the MySQL search tool window. It also registers the object find provider under an outdated class name. The module should match how the shell discovers modules now, and it should register the renamed MySQL object find provider so the search keeps working.

Right now the namespace holds an `ExportModule` implementing `IExportModule`. Its `GetExports` hands the shell two types by hand: `IocModuleRegistration` and `ComposedToolWindows.SqlSearchToolWindowMySql`. The registration class already carries `[IocRegistration]`, so that attribute probably makes the manual list redundant. I'll drop `ExportModule` entirely rather than keep it in sync by hand. I still need to check how the tool window gets picked up once it is off the list. It probably needs its own attribute or discovery in another file, otherwise the window quietly disappears from the shell.

In `IocModuleRegistration.Register`, `MySqlDbObjectFindProvider` is registered as a singleton for `IDbObjectFindProvider`. That class is being renamed to `MySqlObjectFindProvider`, so this call must point at the new name. The other two singleton registrations, `MySqlSearchResultItemProvider` and `DbObjectProvider`, stay as they are. A test should resolve `IDbObjectFindProvider` from the container and confirm it is a `MySqlObjectFindProvider` and the same instance each time. It should also confirm the MySQL search tool window still loads.